Under Mono, the connection manager's grid breaks in two ways. First, if I click an Enable check box and then use File|Reopen, or File|New and answer No to saving, the grid is no longer whole. A loaded row can end up hidden, and the new row stops behaving as it should. Second, if I paste a tab-separated row onto the Enable cell, the text does not fit the check box column, and Mono's grid throws instead of going on. The other fields in that row should still be written, as they are on .NET, and no extra row should appear.

The grid reload path in OpenFile already works around Mono. Before the table refills, it ends any pending Mono new row through EndNewRowOfMonoGrid and turns AllowUserToAddRows off. The comment there explains why: Mono's grid moves onto its new row during the reload and hides a loaded row. What the code does not handle is a cell that is still in edit mode. Clicking a DataGridViewCheckBoxCell leaves it in edit mode, and Mono's grid keeps that edit across the reload, so it hides a row the same way. The File|New path has the same gap. It clears ConnectionStrings and calls AcceptChanges while the edit is still open.

The fix is to call TableConnections.EndEdit() before the table is touched on both paths. I could drop the edit with CancelEdit instead, but EndEdit commits the click. That matters because ConfirmFileClose has presumably already offered to save it, and committing is the natural meaning. I also prefer this to tracking more Mono state, since EndEdit is cheap and harmless when nothing is being edited. In OpenFile it goes after the MonoNewRowPending check and before AllowUserToAddRows is switched off. I also need to extend the comment there to mention the clicked check box.

For paste, the loop sets cell.Value for each column starting at the current cell. When the current cell is in ColumnEnable, the first value is text, and the bound boolean column rejects it. The .NET grid sends that rejection to DataError. Mono's grid throws an ArgumentException. I will catch ArgumentException around that assignment and pass it to TableConnections_DataError with a DataGridViewDataErrorEventArgs using DataGridViewDataErrorContexts.Commit. That keeps one path for bad values and lets the loop carry on with the provider and connection-string columns. I will not catch anything wider, so real faults still surface.

The tests should pin down three things. After a clicked box and Reopen, the names read Main, Orders, Old and then Nothing for the new row. After a clicked box and New with No answered through a timer that presses the message box button, clicking the new row's name cell puts the current cell on row 0. Pasting onto Enable of row 1 leaves Enabled True, writes the provider and connection string, leaves the last field unchanged, and keeps three rows.